Each time the world shifts back after the player passes the distance limit, the fever bonus that has built up is counted twice in the total score. The fever bonus should count only once across a shift, so that players are not rewarded twice for the same fever streak.

In Update, once player.position.z goes past 2000, GameManager sets pscore to tscore and then calls TransformReturn. The total score is probably made up of pscore, the distance-based part and fscore. If so, pscore already holds the fever points from before the shift, and fscore keeps them too, so they are added again. The fix I want is to carry over only the part that is not fever: pscore becomes tscore minus fscore. The other option would be to reset fscore at the shift. I would rather not, because fever state may be used for other things, and I still need to check how tscore is computed to be sure the subtraction matches.

The test raises fever twenty times through FeverCount and puts the player just before the limit. It runs until z drops below 1000, which shows the shift has happened, and records tscore on the last frame before that drop. It then runs a little longer and asserts that tscore is that value plus 20. That pins down two things: the fever points do not double after the shift, and they stay counted once.